Our UI tests start a move by reaching into the assigned-moves view model and executing its start command directly. Doing that skips the row the list actually renders, so a hidden or missing Start button would go unnoticed. Tests also pick toolbar menu items with private helper code instead of the shared session. Stopping a started move from the detail screen's menu has no test at all. The tests should act the way a user does: tap the visible Start button in the move's row, and choose menu items through the session. They should also cover the stop flow, including that another assigned move can be started afterwards.

The test session today has `Tap(automationId)`. It finds an element on the top page and runs the Button's command, or else fires its tap gesture recognizers. It never checks whether the element is visible. For list rows there is nothing, so tests get `AssignedMovesViewModel`, find the move in `AssignedMoves` and execute `StartMoveCommand` themselves. One test even asserts `ShowStartButtonInAssigned` separately. Menu choice is a private `Menu` helper in one test class that polls `Top.ToolbarItems` and activates the item through `IMenuItemController`.

I want a `TapInRow<TItem>` on the session. It takes a predicate over the row's item and an AutomationId. It goes through every `ListView` under the top page and asks the list for its own cells through `ITemplatedItemsView<Cell>.TemplatedItems`. That way the row is the real templated cell with its real bindings, and the Start button's visibility and command come from the XAML, not from the test. The cells I walk are the ones TemplatedItems creates, not necessarily the rendered ones, so "as the list makes it" is the honest claim. Grouped lists need care: when `IsGroupingEnabled` is set, TemplatedItems holds groups, so I expand each group via `GetGroup` before searching. If no cell's BindingContext matches, it throws and names the page and item type. I pull the tap logic into a private `Tap(Element)` and add an `IsVisible` check, so tapping a hidden button fails loudly instead of running a command a user couldn't reach. That check also tightens the existing `Tap(string)`. It needs `Xamarin.Forms.Internals` for `ITemplatedItemsView`'s `TemplatedItems`. The obvious alternative is to keep calling the view model command. That is exactly what hides binding and visibility bugs, so I'm not doing it.

`ChooseFromMenu(text)` moves the toolbar polling into the session so other test classes can share it. The existing `Menu` helper then calls it. Every test that executed `StartMoveCommand` switches to `TapInRow<BEMoveDetail>(…, "btnStartMove")`. `StartMove` gets split so a `TapStart` can be reused when the detail screen isn't awaited.

The new stop test uses the menu entry `menu_manual_ad_stop_move`. It should pin down three things: the server holds the move `STATUS_STOPPED`, the detail shows it stopped and no longer `OnGoing`, and there is no local ongoing move. After that, another assigned move (WO-700002) should start. In the app, `MoveDetailViewModel`'s stop currently uses `ChangeBobTailStatus` with its own TRK alert. I'll route it through the base class's `StopMoveProcess(DetailGeneral)`, made protected, then reload. The base sends the stop and, on success, holds the move stopped and refreshes the moves. I still need to check that nothing else relied on the old error alert.